Two things in the lobby are broken. When the player picks a table from the lobby, no find-opponent popup appears while the game waits for a match. The special bonus countdown bar also doesn't move smoothly. Picking a table should show the waiting popup right away, and the bonus bar should animate as the countdown runs.

Right now, picking a table in LobbyUI just sends the InviteRandom request through NetworkManager. The wait state shows the find-opponent popup only if the lobby hasn't been seen yet. So after the lobby has been shown, nobody opens Popup_FindOpponent and the player waits without feedback. The fix is to call StateProcessor.ShowLocalPopup("Popup_FindOpponent") just before the request. I'm not changing the wait state's condition, which still needs a look, because it probably covers the first-entry path that doesn't go through the lobby. The popup goes after the early return, so a rejected pick doesn't open it.

The bonus bar's fill in the prefab has no SmoothScrollBar, so the countdown has nothing to move. I'll add one in Awake on uiBottomPanel.specialBonusView.barFill. I'm assuming the prefab doesn't already carry one, since a second component would be redundant. Tests should check that picking a table leaves both the wait state and Popup_FindOpponent active, that InviteRandom goes out with the chosen table, and that the bonus countdown text fills in.